When a track is renamed or changed to a drum track in the track window, any open numeric-input (native) windows and piano rolls keep showing the old title and data. When the sync ID is picked inside a native window, its title and data do not follow either. Open views should always reflect the current track.

The native form, frmNative, only refreshes through its UpdateData and SetTrackTitle methods, and both are private. Nothing outside the form can call them, and the form itself does not hear about sync-ID changes made in its own nativeView. The main window's ViewRefresh is about to walk winPiano and winNative and call both methods on each open view, so they have to become public here, the same as in the piano form. The native view is also gaining a DataChanged event that fires after the sync-ID dialog returns OK. The form needs to subscribe to that event in its designer setup and, in the handler, rerun UpdateData and SetTrackTitle.

I'm using the event rather than having the view reach back into the form, so the control stays unaware of its host. UpdateData and SetTrackTitle already return early when p_DataSelect or p_MIDIData is null, so early calls do no harm. A test should rename a track and mark it as drum in the track window, then check that the piano and native window titles read "Bass [ ID : 0 ]".